Opening a document or web address with the system's default program is handled separately in several places. Each one repeats the same check that sends Linux through xdg-open because Mono cannot open these by itself. The behaviour should live in one place so every caller, including the PDF preview, opens files the same way on each platform.

Right now the PDF preview branch checks for PlatformID.Unix itself. There it starts xdg-open with the quoted path, records the returned process id in tempFiles and returns. On other platforms it calls Process.Start(text) directly, records the id, and hooks Exited so pdfExited can clean up. The browser launcher and the document opener in other files repeat the same Unix/xdg-open branching. I'm moving that choice into a static CatRomSetup.ShellOpen that returns the started Process. The preview code then calls it once and adds the id to tempFiles for both platforms. The Unix early return stays, so only non-Linux viewers get EnableRaisingEvents and SynchronizingObject.

Behaviour should stay the same. On Linux the tracked id is still xdg-open's, and that file is left for FormClosing. Callers that catch Win32Exception still work, because ShellOpen lets exceptions propagate. Process.Start can return null when a shell launch reuses an existing process. The old code already assumed it doesn't, but that probably still needs a look. A test should confirm that preview files are recorded under the returned id on both platforms.